In the background notification triggers service, the private field that holds the repository is still named for "event triggers". That name no longer matches the repository type it holds or the service it lives in. Several other services have the same problem, such as the POI pricelist and article-read services. Anyone reading these classes has to stop and check which repository a field actually refers to. I want each service's repository field named after the repository it holds, so the code reads consistently. Behaviour, public signatures and constructors must stay exactly as they are.

The service keeps a private auto-property, `eventtriggerRepo`, of type `BackgroundNotificationTriggersRepository`. All three constructors assign it. Two of them build a new repository from the connection string and provider with the key column "id". The third takes an already-built repository. After that, every data operation goes through this field. `UpsertEventTriggers` calls it inside its loop over the request items. The paging path calls `GetData` and `GetTotalCount`, both with and without filters. `GetTriggerNotificationList` calls it as well. Nothing about the field's type or lifetime is wrong. Only its name is.

The name probably reflects an earlier idea of what the class handled. It fits with method names like `UpsertEventTriggers`, but it no longer fits the type or the class. The sibling services show the same drift. `PoiPricelistService` has `PricelistdetailRepo`, and `ReadArticleServices` has `appconfigRepo`, which is plainly a copy-paste leftover. So this is one naming cleanup across several services, not a one-off. Here the field becomes `backgroundNotificationTriggersRepo`, so it matches the repository type in lower camel case like the other renamed fields.

I am renaming only the private property and leaving everything else alone. I could also rename the repository's `UpsertEventTriggers` method, or the service method of the same name. Those are reachable from outside this class, though, and callers elsewhere would have to change with them, which is beyond a field rename. The constructor parameter `questionGroupRepo` is just as misleading. The same parameter name shows up in the sibling services too. Renaming a parameter could affect any caller that passes it by name, so I am leaving it in this pass and noting it for a later look. Because the property is private, the compiler will catch any reference I miss inside the class. I rename the declaration, the three constructor assignments, and the calls in the upsert, paging and trigger-list methods.

The one place a private rename can break without the compiler noticing is reflection or serialization by member name. A test that reaches into the service and reads the property as "eventtriggerRepo" would fail at runtime. So would any configuration that names it. I still need to search the solution for that string before I finish. The same search applies to `PricelistdetailRepo` and `appconfigRepo` in the other two services, which get the same treatment.

Nothing observable should change, so the tests should lock down that the behaviour is the same as before. When a service is built with an injected repository, each public method should still reach that same instance. The upsert should call it once per request item and return the last result. The paging method should return the same data and total count for the filtered and unfiltered cases. `GetTriggerNotificationList` should pass the company id straight through. If existing tests cover these paths, they should pass with no edits. Any test that fails only because it named the old property is exactly the reflection case above.